The rule editing form leaks resources and hides problems. Every time the sync-direction icon changes, a new bitmap replaces the old one without releasing it. Drawing the rounded border leaves a pen and a graphics object open. Opening a saved rule keeps connectors that the combo boxes created and never hears errors from the stored ones. Configuration failures are silently swallowed, and the backup progress window stays open after a backup. The form should release what it replaces, show configuration errors to the user, log connector errors, and close its windows.

The form's shape code builds a GraphicsPath and draws it onto the background image. It creates a Pen inline inside the DrawPath call and takes a Graphics from Graphics.FromImage, and it releases neither. These are GDI handles. The form can be opened many times in a session, so I keep the pen in a local and dispose both the pen and the graphics once drawing is done. The Region is built from the path after that, so disposing the graphics does not affect it.

The two branches that set pic_SensSynchro build a new Bitmap from the bidirectional or monodirectional resource and assign it to Image. The previous bitmap is simply dropped. Toggling the direction back and forth piles up bitmaps until the finalizer gets to them. I take the current image first, assign the new one, and only then dispose the old one if it is not null. Disposing before the assignment would leave the PictureBox pointing at a dead image while it repaints.

Loading a stored rule is the subtle part. Setting the combo boxes fires their handlers, which can already create connectors and subscribe them. The code then overwrites _oSource1 and _oSource2 with _FenetreParent.getConnecteur(GUIDSource1/2). The earlier instances are orphaned: never disposed, and still subscribed to LogError. The stored connectors, meanwhile, never get f_LogErreur attached, so their errors go nowhere. So before the reassignment I unsubscribe and dispose any existing source. Inside each non-null branch I attach f_LogErreur. One thing still needs a look: whether getConnecteur can return the very instance the combo handler just made. If it can, disposing it first would hand back a dead object. The comment I am writing assumes the handlers create their own connectors, and I should confirm that. I also want to be sure nothing else keeps a reference to the discarded connectors.

The two configuration catch blocks are bare catch statements with empty bodies. When f_MiseEnForme or the configuration step before it throws, the user sees nothing and the form is left half set up. I catch Exception and show its message in a MessageBox titled "Configuration Error" with the error icon. I chose a dialog over logging only because this happens during an interactive action. The break after it stays as it is.

After the backup of source 2, the error message may be shown, but frmBackup is never closed, so the progress window lingers behind the main form. I close it once that branch finishes, before the cursor is reset and the grid is refreshed. In the drag handler on lbl_Titre_Etape, the form's Location follows the mouse. I add a ResumeLayout(false) there so layout is not left suspended during the drag. I still need to check that it pairs with a SuspendLayout earlier in the drag handling, because an unmatched ResumeLayout only decrements a counter that is already at zero.

This is WinForms code, so automated tests are awkward. The checks that matter are these. After a stored rule is loaded, each source raises LogError into f_LogErreur exactly once. The connectors created by the combo handlers are disposed. Repeatedly toggling the sync direction does not grow the GDI handle count. A forced configuration exception produces the dialog instead of silence. The sorter and dataset changes alongside this already have their own unit tests and do not touch this form.